Every dialogue window (diary, help, pause, difficulty, player selector) has its own copy of the logic that plays the open or close sound and toggles visibility. The copies drift apart. All windows should share one consistent open/close behaviour.

Today each window repeats the same pattern. It checks `IsEnabled`, plays `GameMaster.Instance.WindowOpenSound` or `WindowCloseSound` via `SoundManager.PlaySound`, then sets `IsEnabled`. `DiaryPage` also takes a `withSound` flag. `DifficultyDialogue.Close` and `PlayerSelector.Close` play the close sound unconditionally, even when the window is already hidden. I am putting two protected static helpers on `ScreenObject`, the common base. The open helper plays the sound only when the window was closed. The close helper plays it only when the window was open and `withSound` is set.

Static helpers that take the window work both for the singleton `_instance` callers and for instance methods that pass `this`. One change is deliberate: the difficulty and player dialogues no longer sound when closed twice. A test should check that opening twice, closing twice, and closing with `withSound` false each produce at most one sound. Other `ScreenObject` subclasses probably still need a look for leftover copies.